The quest panel code in QuestInitUI is hard to read. Plain child lookups are wrapped in casts that do nothing: Find results are cast to Transform, and a Transform is cast to Component just to reach its gameObject. The refresh loop also keeps its row counter in a variable named "objective", but it counts tasks within the current objective, not objectives. This invites mistakes when someone next edits the refresh logic. The code should read cleanly and name things for what they are, with no change to how quests are shown, refreshed or removed.

QuestInitUI looks up its UI pieces by name throughout. Examples are the "Complete" icon, each quest entry under listOfQuests by title plus "Quest", the "Tasks" container, and the "Task-n" rows. At several of these sites the result of transform.Find is wrapped in a (Transform) cast, sometimes nested twice. In the loop that clears old task rows, the loop variable is already a Transform but is cast to Component before .gameObject is read. Find already returns a Transform, and gameObject is reachable directly from it. Every one of these casts is an identity conversion or an implicit upcast, so they add noise and no behaviour. The variable named objective in the refresh loop is a real naming problem. It starts at zero, goes up once per Quest.Task in quest.quest.objectives[quest.currentObjective].tasks, and builds the "Task-" + n child name. It is a task index. Its name suggests it indexes objectives, which is exactly the wrong idea in code that also reads currentObjective.

I'll remove the casts at every Find site and at the Destroy call, and rename the counter to taskIndex, keeping its start at zero and its increment at the end of each iteration. I'm choosing not to restructure the lookups, for example by caching the Tasks transform or changing how rows are matched. The comments say rows are matched by position, using the same indices LoadObjective assigns, and that contract should stay exactly as is. This is meant to be a readability pass with identical runtime behaviour. Bundling in logic changes would make the edit harder to verify.

Nothing outside this file should need to change, since no names visible to other code are touched. RemoveQuest keeps its signature, and the Find call inside it keeps the same name string. The behaviour around edge cases stays as it was. A missing child still yields a null Transform and then a NullReferenceException on .gameObject, just as it does today. The last-match loop over questList still picks the final entry. Destroy is still deferred, so old rows linger until the end of the frame.

No new test is strictly required. Any existing play-mode checks should keep passing, and a quick manual check of the quest panel is worthwhile. That means adding a quest, watching task text and progress bars refresh as tasks advance, having the Complete icon still start as unCompletedSprite, and removing a quest. Together these cover every path that changed.